When ListChannelId is set on the Scalar2 analysis, unlike ConstantChannelId, nothing goes through UpdateProperty, so the change is never reported. Anything that watches for property changes (dirty tracking, UI binding) misses edits to the list channel id. It should notify like the other properties do.

ListChannelId is currently an auto-property. Its setter writes straight to a compiler-generated field and bypasses UpdateProperty. ConstantChannelId already keeps a private field, m_constantChannelId, and probably routes through UpdateProperty the same way, so ListChannelId stands out as the one that goes silent. The fix I'm aiming for is to give it an explicit field, m_listChannelId, and have the setter call UpdateProperty with a ref to that field, the new value and nameof(this.ListChannelId). Passing the name explicitly matches how this class appears to call it. I'm not raising a change event by hand, because UpdateProperty probably also handles the equality check and dirty state.

The matching properties class in the AnalyticsProperties namespace changes the same way. Its copy routine's comment about the auto-property bypassing UpdateProperty becomes wrong, so it has to be updated, since copying now notifies too. A test should confirm that setting a new value raises a change for ListChannelId. Whether assigning the same value stays quiet depends on what UpdateProperty does, and that still needs a look.